Large parts of the DyScript compiler's C# sources refer to records and fields through short, meaningless names such as `bqx`, `bqz`, `brc` and `Build.vo.bdk`. A variable's name is reached through `varName`, and `SemTree.Function` keeps its data in lowercase fields. Nobody can tell what these members hold without tracing them, so reviewing and changing the semantic tree and declaration analysis is slow and error-prone. I want readable, consistent member names across these files, with the compiler's behaviour left exactly as it is today.

In the semantic tree, `SemTree.Function` stores its data in four internal fields: `name`, `parameters`, `returnType` and `body`, plus `isPublic`. The expression-naming helper reads a variable's name through `variable.item.varName`. Declaration analysis and the built-in module accessors reach into AST and builtin records through opaque members like `value.bqx`, `t.bra` and `Build.vo.bdn`. I'm giving these meaningful PascalCase or descriptive names: `Name`, `Parameters`, `ReturnType` and `Body` on `Function`, and `Name` on the variable record. The other files get the same treatment, for example `typeid`, `identifier`, `constraints` and `BuiltinLibrary.CoreModule`. I'm leaving `isPublic` as it is for now.

Several of the new names live on types reached through the `DyScriptCompiler.Module` container, so I'm importing it with `using static` here and in the sibling files. That import probably introduces a second candidate for the simple name `Operators`, competing with the file's `Operators` alias. So in `typeOfFunction` I'm spelling `Snd` as `Microsoft.FSharp.Core.Operators.Snd`, which avoids relying on how the compiler resolves that clash. I'm keeping the alias itself because other code in the file may still use it.

`typeOfFunction` reads `f.parameters` and `f.returnType`. After the fields become `Parameters` and `ReturnType`, I still need to check that those lowercase accessors resolve, for example through record properties. If they don't, they need renaming too. The same check applies to every other reader of the old `Function` fields and of `varName` elsewhere in the project, including whatever declares the variable record. Because this is purely a rename, the test that matters is behavioural equivalence. The built function type for a multi-parameter function should still be a non-variadic `FunType` whose parameter list matches the declared parameter types in order. Names extracted from `Var` and `MemberAccess` expressions should be unchanged. Existing declaration-analysis error cases for unannotated parameters should report the same declaration name.